After a falling boss rock lands and hits, it never goes away. It and its shadow seem to linger instead of disappearing once the rock's animation turns invisible. The landed rock should still deal damage only once, then clean itself up with its shadow at the end of its animation.

The AOE component calls DamageArea every FixedUpdate step once delayTimer reaches delayDuration. After a hit it calls Destroy(this), which removes only the component so that no more damage is dealt. The comment says the GameObject stays until its animation reaches "Invisible". But with the component gone, nothing on it runs any more. The pause handling through PauseAllAnimations stops. Whatever watches for the "Invisible" state and removes the object probably stops too, and that still needs a look. So the rock and its shadow are left behind.

I'm keeping the component alive and recording the hit in a private struck flag. The damage check then runs only while the delay has elapsed and struck is false. This keeps damage to a single hit while the rest of the update keeps running. A test should land the rock, check damage once and that the shadow still exists, then step the host further and confirm both the rock object and the shadow are gone.